Several identifiers across the GUI and particle code are misspelled: the element field "postion", "Cordinates", "controlerButtonTimeout", and the public method Start_Effect_FlameThower. They should be spelled correctly so the code reads cleanly and is easy to search. Callers must then use Start_Effect_FlameThrower.

The Label class sets and reads the inherited GUIElement field spelled "postion". Its constructor assigns it from x and y, and Draw passes it to DrawString for both the hovered and normal fonts. The base field is being renamed to "position", and the GUIElement summary comment changes to match. So every subclass that touches it has to follow, or the build breaks. Label is one such subclass. GUI's mouse hit test also reads e.postion and must change. Other GUIElement subclasses probably use the field too and still need a look.

Label's behaviour stays exactly the same. Only the name changes, so no test of behaviour is needed beyond the project compiling. The related renames are separate. Cordinates is a local variable, and renaming controlerButtonTimeout and the postion parameters in the particle methods is purely internal. Start_Effect_FlameThower is public, though, so every caller has to be renamed at the same time.